How bytes and namespace attributes are encoded currently depends on whether the decode-offset diagnostic setting on Asn1Exception is turned on. That setting only concerns error reporting. Encoded output should come out the same no matter how it is set, so that enabling diagnostics cannot change the encoded data.

Three methods in this encoder start by copying the global Asn1Exception.ShowDecodeOffset into a local named flag: encodeByte, WritePendingNamespaces and encodeNSAttrs. That setting is meant for decode error messages. Reading it here ties the encoder's path through these methods to an unrelated process-wide switch. I still need to check exactly where flag is tested further down in each method. Probably it gates a branch that should never run during normal encoding. In encodeByte, for example, the high nibble goes first in upper case, so 0x3C writes "3" then "C", and that must hold whatever the setting is.

The smallest fix is to start the local at false in all three places and leave the rest of each method as it is. That keeps the change small instead of reworking every branch. A test should encode bytes and namespace prefixes with ShowDecodeOffset set on and then off, and assert that the output is identical both times.